The FORALL-to-Snowflake replacer no longer builds against the current shared AST and tooling APIs. Several factory parameters have been renamed, a few boolean options now have inverted meaning, the replace-state type is no longer generic, the comment-out marker helper is called differently, and the assessment status it records has a new name. The replacer needs to compile again and produce exactly the same Snowflake output as before. That includes the derived index table without parentheses and without a FROM keyword, and statements still ending in semicolons. Otherwise FORALL migration is blocked.

Right now the FORALL replacer calls helpers with names that the shared libraries no longer accept. It aliases ScaiState to a ReplaceState closed over OraStat, OraStat and OraToSnowContext. It calls SetHasCommentOutMarker as a static with the node as first argument. It builds statements with Ora.Stat(..., withSemi: true). It marks the original node AssessmentStatus.Transformed. When it rewrites the insert, it uses Sql.SubQuery with skipOpenParen/skipClosedParen, Sql.FromClause with skipWord, Sql.InsertValuesSubQuery with columns, and insertStatement.Copy with tracker. Other code in the same area is already moving to the new names. For example, the FORALL select builder now passes selectBodyClauses and positional booleans, and the update replacers use trackerTokenSource. This file has to follow.

Most of this is mechanical renaming. The alias becomes the plain ReplaceState. The marker call becomes an extension on the node, node.SetHasCommentOutMarker(ctx.ItemInstance). withSemi becomes semicolon, columns becomes columnList, and tracker becomes trackerTokenSource. The status moves from Transformed to Migrated. I read Migrated as probably the renamed form of the same state, so what gets reported should not change. I'll confirm that against the enum before relying on it.

The part that needs care is the booleans whose polarity flips. The old calls said what to skip. The new ones say what to emit: lpar, rpar and from. The comment in this method says the index generator is wrapped without parentheses because it already forms the derived table's query text. So skipOpenParen: true and skipClosedParen: true must become lpar: false and rpar: false, not true. Likewise, skipWord: true meant no FROM keyword, so it becomes from: false. If I copied the literal true across, the code would still compile, but it would quietly emit doubled parentheses or a stray FROM. The select builder elsewhere passes true for these same parameters, because it wants the keyword and the parentheses. I shouldn't copy its values here.

I'm keeping named arguments rather than switching to the positional style used in the select builder. Written as lpar: false and from: false, the intent stays readable, which matters now that the meaning has inverted. The rest of the logic does not change. The select list from the source query is kept, its FROM is replaced by the index source, and the result is wrapped in a nested insert sub-query. The control loop set and the rewritten insert go first, then the remaining statements. OraStat items pass through untouched and SfStat ones are unwrapped before being wrapped again with a semicolon. The bounds-other-than-1..COUNT path still comments out the node, marks it, and returns it alone.

Other call sites in the project that use the old names will break the same way. Anything still using skip-style flags deserves a look for the same polarity trap. I also want to check that MarkTransformation's other arguments keep their positions with the new status.

Tests should pin the generated text for a FORALL INSERT ... SELECT. The derived index table should appear with no surrounding parentheses and no FROM keyword of its own. Both leading statements should end in a semicolon. The insert should keep its column list, and the assessment should record the migrated status. A second case with non-standard bounds should check that the output is commented out with the marker set.